Building the music downloader produces compiler warnings about exception variables that are declared in catch blocks but never used. These warnings clutter the build output and can hide real problems. The build should be free of these particular warnings, with the error handling behaving the same as before.

Three catch clauses in this file each declare a variable named ex that nothing reads. The first is around the cast of dataGrid[2, e.RowIndex].Value to ListFile, where any Exception just returns. The other two wrap reading destinationFolder from a reader, and an IOException there is quietly swallowed. Since ex goes unused, the C# compiler warns about an unused variable in each place.

The fix is to keep each catch type as it is and drop the variable name, so the code reads catch (Exception) and catch (IOException). That removes the warnings and keeps control flow unchanged: the first handler still returns and the other two still do nothing. I would not log ex or switch to a bare catch, since either changes behavior or what gets caught. Nothing else needs to change. A clean build without those warnings is the check, and behavior should stay identical.